The generated wrapper for geotriggers info does not build in this project. It still points at Esri.ArcGISRuntime types for interop tracing, error checking and the vector wrapper, but the wrappers now live in RuntimeCoreNet.GeneratedWrappers, so those names do not resolve. It also has no public way to subscribe to its loadable events. Handlers for "done loading" and "load status changed" exist, but nothing lets a caller register or clear a listener. The file should compile against this project's own interop helpers, and callers should be able to subscribe to and unsubscribe from both events.

Every native call in this wrapper other than destroy follows the same pattern: it opens a trace entry, makes the P/Invoke call, closes the trace, keeps `this` alive, and then checks the error handle. That applies to the Geotriggers, LoadError and LoadStatus getters, CancelLoad, Load and RetryLoad. All of them reach through `Esri.ArcGISRuntime.InteropTrace.Log` and `Esri.ArcGISRuntime.Internal.Interop.CheckError`. The Geotriggers property is typed as `Esri.ArcGISRuntime.Internal.CoreVector`. None of that matches the namespace this class sits in. The sibling wrappers I am touching reference the tracer through other roots too: one uses `Esri.ArcGISRuntime.Internal.InteropTrace`, another uses `RuntimeCoreNet.InteropTrace`. So the root cause is stale namespace references, not a logic bug.

I could paper over this with using aliases, or with a shim namespace that forwards to the real helpers. I would rather point every reference at `RuntimeCoreNet.GeneratedWrappers.InteropTrace` and `RuntimeCoreNet.GeneratedWrappers.Interop`, because that is the form the other wrappers are converging on. A grep then finds one spelling everywhere. CoreVector lives in the same namespace, so the property type and the `PrivateCreateFromHandle` call can use the bare name. The call order stays the same: trace, then wrap the result, then KeepAlive, then CheckError. That ordering is deliberate, so that failed calls are still logged.

The second gap is subscription. `OnPrivateLoadable_DoneLoading` and `OnPrivateLoadable_LoadStatusChanged` read `_weakDoneLoadingCallback` and `_weakLoadStatusChangedCallback` and invoke the target if it is still alive. Probably nothing public ever sets those fields or hands the native side a function pointer, so the events can never fire. I will add a setter for each event.

When given a listener, the setter stores only a weak reference to it. It calls `InitWeakThisHandle` and passes `GCHandle.ToIntPtr(_weakThisHandle)` as the target, along with the address of the matching static handler as an unmanaged Cdecl function pointer. When given null, it drops the weak reference and passes a null pointer and a zero target, so native stops calling back. The setters then trace, call, keep `this` alive and check the error handle, like the other members.

Several things still need a look. First, the `CoreRT_GeotriggersInfo_set*Callback` externs should be declared with signatures matching what I pass. The ItemResourceCache wrapper has the analogous pattern: an IntPtr this handle, the function pointer, an IntPtr target, and an IntPtr error out. Second, both handlers must be static and marked as unmanaged-callers-only with Cdecl, or taking their address will not compile. Third, I need to confirm that `(IntPtr)this` has a conversion available, that `IntPtr` resolves without a `System.` prefix, and that nullable annotations are enabled for the `?` parameters. Finally, `InitWeakThisHandle` should be idempotent, because both setters share one weak handle. The destroy path's comment says both listeners are cleared and the free is guarded, which is consistent with that.

On edge cases, because only a weak reference is held, a caller that does not root its listener will silently stop getting events once the listener is collected. The handler just skips the call, which matches the existing handler logic. Clearing one event must leave the other working. A test should build the project and then do the following. Register a DoneLoading listener, call Load, and assert it fires with the load error and that LoadStatusChanged reports status transitions. Register null and assert no further calls. Drop the only reference to a listener, force a collection, and confirm a later notification does not throw. It should also check that the trace log records the set-callback calls under their native names.